Several methods in the clan code use local variable names that say nothing about what the variables hold. The player profile is called `component`. The tracking rank is called `owner`. The credential loop variables are `item`, `item2` and `item3`, and the alias string is `text`. A reader has to trace each one back to its declaration to know what it is, which slows review and makes it easy to misread the gift-sending and tracking logic. The locals should get names that describe their contents, and behaviour must stay exactly the same.

The gift-sending method reads a PlayerProfileComponent into a local called `component` and uses it for everything that follows. It clears ClanRewardsSent when LastSentGift differs from today's server date. It computes the login cutoff from GuildSendGiftMinLastLogin. It sorts each credential into at most one list, such as the sent-for-the-day, limit-reached or already-sent list. The check-in path also holds a profile in `component` and uses it to request the join/create reward once. In both places the word "component" hides what matters, namely that this is the player's profile. I'm renaming it to `profile`.

The tracking block picks a Game.Tracking.GuildRank in both the gift and check-in paths. It starts at LEADER, sets it from Clan.Me.GetRank(), and assigns the result to args.rank. The local is called `owner`, which is misleading because it can hold MEMBER or OFFICER, not only a leader. Renaming it to `rank` also makes the assignment read as args.rank = rank. I could pull this duplicated mapping into a helper, since it appears twice. I'm holding back on that because the goal is readability without any structural change. A rename keeps each branch, including LEADER as the fallback for other ranks, visibly the same.

The three loops that build the gift responses use `item`, `item2` and `item3`. Each loop variable is scoped to its own foreach, so all three can be called `credential`. That also matches the loop over the incoming credentials earlier in the method. I need to check that no enclosing scope already declares `credential`, because C# rejects a local that shadows an outer one. The earlier foreach variable is scoped to its own loop and has ended before these loops begin, so reusing the name is legal.

In the clan creation path, the alias read from CustomProperties with ALIAS_PROPNAME is held in `text`. It falls back to string.Empty when null and is then copied into `profaneName`. Calling it `alias` makes it clear what gets passed to the profanity filter. I'm keeping `profaneName` as it is. A profile local is declared a few lines below it in that method, so `profile` is already taken there, and I'm not touching that method's StandardProfile variable. I also need to confirm that `profile` doesn't clash in the gift and check-in methods. The gift method's profile local sits inside the HasClan branch, and as far as I can tell no other `profile` is in scope in either method. The compiler will confirm it.

Every rename is local to its method, so no callers, fields or other files are affected. The comments near these locals mostly describe behaviour rather than names. One check-in comment speaks of "the component" being dereferenced without a null check. That wording still fits the type, but it may read better as "profile", so I'll look at it. The code keeps every existing behaviour, including the missing null check before AlreadyReceveidGuildCreateJoinReward and the null check on the profile in the gift path.

There is no behaviour to pin down beyond what already exists. If tests cover these paths, they should pass unchanged. For the gift operation that means each credential lands in the expected result list with the right GameClanOperationResult. For tracking, the rank reported for Leader, Member and Officer should be unchanged. For creation, the profanity filter should receive an empty string when the alias property is missing or null. A clean build plus those existing checks is the assurance I want.